The socket error handling in the redirection provider matches raw Winsock numbers such as 10051 and 11001. Readers cannot tell what each case means without looking the numbers up. The cases should be readable and self-describing, and the messages must stay exactly as they are.

In the catch for SocketException, the code saves se.ErrorCode into _lastErrorCode and switches on it. Each case is a bare integer: 10051, 10060, 10061, 10065 and 11001. Each builds a failCause message that names the condition, but the number itself says nothing. A maintainer has to trust the message or look up the code. The framework already defines these values in the SocketError enum, as NetworkUnreachable, TimedOut, ConnectionRefused, HostUnreachable and HostNotFound. I will cast those members to int in the case labels, so the switch still runs on the same integer and behaves exactly the same. Switching on se.SocketErrorCode would also work, but it changes which property is read, and that could differ on non-Windows runtimes. I keep ErrorCode, which also keeps the value stored in _lastErrorCode consistent.

The enum values must map to the same numbers the literals use. They do, since SocketError mirrors the Winsock codes. The file probably needs a using for System.Net.Sockets. It likely has one already because it catches SocketException, but that needs a look. The failCause strings and the default branch stay the same. A test should raise each error code and check that the matching message comes out, so any wrong mapping shows up.